The quintic blend formula is written out twice: once in the GMCAMObject segment-coefficient helper and again in the ElreVia quintic segment class. If the two copies drift apart, the same motion law would yield different curves. There should be one shared definition that both places use.

In GMCAMObject, the method that builds segment coefficients returns cubic coefficients when bCubic is set. Otherwise it spells out the six quintic coefficients from y0, v0, a0, y1, v1, a1, with dy = y1 − y0. The coefficient calculation in CAMSegPoly5 has the same expressions, working from its control points with velocity scaled by the width w and acceleration by w squared. Keeping two copies of these constants means a fix in one place can quietly miss the other. I'll add a public static Quintic on CAMSegPoly5 that takes values already scaled to t, and have both callers use it. I'm putting it there rather than in the GMCAMObject helper because the ElreVia class owns the quintic segment.

The cubic branch doesn't change. CAMSegPoly5 keeps its check that w exceeds _cEpsilon and now assigns the returned array to _c, not filling it in place, so I should look for anything that holds the old _c reference. A test should confirm that both paths give the same coefficients as before, and that the curve they produce matches position, velocity and acceleration at t = 0 and t = 1.